Code that reaches the host's user interface, task handler or progress handler, or disposes a DTM proxy, casts to IBaseHost or IDisposable first. If the object does not implement that interface, the cast fails only at runtime. These members should be reachable through the declared types, so the compiler catches mismatches.

Here, the close path disposes the proxy with ((IDisposable)dtmProxy).Dispose(). The write-parameters path reaches the host with ((IBaseHost)Host).UserInterface.WaitWhileTrueAndDoEvents, waiting up to five seconds for ProgressItem to clear. Neither cast is checked at compile time. Elsewhere a comment even warns that the host cast throws InvalidCastException when the host is not an IBaseHost. I drop the casts and call Dispose and UserInterface directly. Each call is otherwise unchanged, including the ordering around unhooking events after Dispose.

This probably only compiles if Host's declared type and the proxy's type expose these members publicly, not as explicit interface implementations. That still needs a look. Every other cast site, such as the connection wizard, the catalog, the scan handling and the command setup, has to be switched the same way. Tests should confirm that closing a DTM still disposes the proxy and that the wait still uses the host's user interface.